The web-access and registration check code builds a new registration helper object every time it needs the base path or sends a request. I want each checker to create one helper and reuse it, so repeated checks don't rebuild it every time.

Right now c_wmVCheck calls New c_WMReg() inline in two places. checkInternetRegistrationWebAccess uses it to get basepath(). The request path calls requestURL(address & query) on a fresh instance after reading the address from the file. Every check therefore pays for constructing c_WMReg, plus whatever its constructor does. I prefer a single ReadOnly instance field, built with the class, to a Shared field. The per-instance field keeps the helper's lifetime tied to the checker and avoids sharing state across threads or callers.

I still need to look at c_WMReg for mutable state. If basepath() or requestURL changes fields, reuse could leak state from one call to the next, which fresh instances never did. The field is now built when the checker is created, so any exception from the c_WMReg constructor moves from inside the request path's Try block to the checker's own construction. Its callers may need a look. A test should pin down that both methods return the same results across repeated calls on one checker.